Several collection tests set up a deck the same way. Each one grants the player some cards, opens the collection, switches to the deck builder and taps each card into a new deck. Every time, the owned cards and the cards tapped are written out as two separate lists that must agree. That makes the tests noisy and easy to get wrong when one list changes and the other does not. I'd like each test to say in one line which cards make up the deck, so the tests read as scenarios. Their behaviour and assertions must not change.

In the collection tests, the tests for building, saving, reopening and deleting a deck, for a saved deck showing up in the play selection, and for a short deck not being saved all start with the same four steps. They call OwnCards with a set of card ids, call OpenCollection, call browser.SwitchToDeckBuilder, and then loop over a second array, clicking Scenes.Browsed(id).gameObject for each card. In the first test the two lists hold the same cards in a different order. In the other two they are identical. Nothing checks that they match, so the duplication is only a place for mistakes to creep in.

I'll add a small private helper on the test class, BuildDeck, that takes the card ids as params. It owns exactly those cards, opens the collection, switches to the deck builder and clicks each id in the order given. Owning and tapping the same list is what every caller wants: each card ends up in the deck with nothing left over. So one list is enough.

The only place the two lists differ is the first test, where the click order changes. I'll pass the click order, because that is what the user does and what decides the order of the deck list. The owned set is the same multiset of cards either way, since the ids are only granted. The test then asserts that fire_imp's counter reads "0" and that list.cardGrid has 4 children. Both depend on the set of cards, not their order, so they should still hold. I'll leave the static Count helper and the shared setup above it as they are.

No new tests are needed. The three existing tests are the check. They should pass unchanged, with the same counter and grid-child assertions, the "Blaze" deck appearing in the play selection, and the short deck being refused. The helper only builds the deck. Naming and saving stay in each test, so the save path each one pins down stays visible where it is used.